Exporting a composite should pick up the attributes of the MPPS that performed the image, and those attributes can sit on the object itself or on one of its ancestors, such as the examination. Today, finding which object in that parent chain carries a given attribute means writing the same walk by hand each time. We need a shared way to find that object.

The data-access utility class already has static helpers for reading and writing attributes on an IDataObject, such as GetAttributeValue and the array setters. None of them look upward. A caller that needs the nearest object carrying a tag has to cast to IHierarchicalDataObject and follow Parent itself. The MPPS processing coming in probably needs exactly this lookup, to find where something like a step ID or series reference is defined relative to an image or an examination. So I'll add a small static helper next to the others rather than have each caller write its own loop.

The walk starts at the object itself, so the object's own attribute always wins. It stops at the first object where HasAttribute is true. A node that isn't hierarchical ends the walk, and so does a null parent, and in both cases the result is null. A null input also gives null. Tests should cover four cases: a hit on the object itself, a hit on an ancestor, and null for both the no-match case and the non-hierarchical case.